When a user reprints or opens only the customer term for a service order, the store's order sheet gets regenerated as well. That rewrite produces the order sheet without photos, so an A4 order sheet that was first generated with the device photos loses them. Reprinting the term should leave the existing order sheet file as it is, so the store copy keeps its photos. Generating both documents together, as before, should keep working unchanged for callers that rely on it. This applies to both A4 and thermal printing.

Today GenerateAndOpenTermo calls GenerateBothPdfFiles with only the order. That method always writes both the term and the order sheet for whichever layout is configured, thermal or A4. In the A4 path the order sheet is composed with photoPaths, and since GenerateAndOpenTermo passes none, the order sheet on disk is overwritten without photos. The existing comment in GenerateAndOpenTermo admits this. The cause is simply that the method has no way to produce the term alone.

I'll add an optional writeOrdem parameter to GenerateBothPdfFiles, defaulting to true, so existing callers behave the same. Each layout branch writes the order sheet only when writeOrdem is true, and the term is always written. GenerateAndOpenTermo passes false. I could instead split out a separate term-only method. But path computation, the license check, the print config lookup and the thermal width fallback all live in this method, and splitting would duplicate them. A flag keeps that setup in one place. The method still returns OrdemPath even when it doesn't write that file. That is acceptable because the path is deterministic and points at the stored sheet, but the return value no longer guarantees a fresh file. I'll note that in the summary. The log line still reports the ordem path in both cases, which is slightly misleading for term-only runs. I may revisit it, but it is harmless.

One edge case: if no order sheet exists yet, a term-only call won't create one. I should check that other callers, probably the order save flow, still generate both with photos. Tests should cover three things. A term-only call leaves an existing order sheet file's bytes and timestamp untouched in both A4 and thermal modes. The term file is rewritten. The default call still writes both files.